When disposition writes its withdrawal bookings (bEntnahme 1, bDurchgefuehrt 3), the dateEintrag column does not get the time of the booking. The entry date should hold the current date and time, so that the bookings can be dated and ordered correctly.

Today the loop over dt2 inserts one booking per row. It passes AuftragID, LagerplatzID, the quantities and the current user's name as parameters. For dateEintrag it passes dbc.Functions.DateAndTime.ExpressionString. That is the text of an SQL date function, not a value. Because it is bound as a parameter, the database never evaluates it. It receives a literal string where it expects a datetime. Depending on the server mode, that is probably either rejected or stored as a zero or invalid date.

I could move the expression into the SQL text instead. But the statement is already built only from parameters. So the simpler fix is to bind a real DateTime, and dbc.GetDateTime(false) gives one from the connection. I am not sure what the false argument selects (server or local time, with or without a time part), so I still need to check that it gives the date and time this column expects. Other spots that pass ExpressionString as a parameter value probably have the same fault and are worth a search. A test should run this disposition path and check that each inserted booking has a dateEintrag close to the current time, not null and not a zero date.